ByteUpDown does not behave like a working control. Its dependency properties, routed events, default style from Themes/Generic.xaml and up/down commands are probably never set up, so the control can end up unstyled, its Minimum/Maximum/Value/Increment cannot be set reliably, and the up/down buttons do nothing. Separately, an ErrorTemplate assigned before the control's template is applied, which is the usual case when it is set in XAML, is silently ignored. ByteUpDown should work the way the other numeric up/down controls are meant to, and ErrorTemplate should take effect however early it is set.

ByteUpDown declares shared members such as `_cmdDown` and exposes properties and events that depend on static registration. However, I don't find anything in the class that registers `MinimumProperty`, `MaximumProperty`, `ValueProperty` or `IncrementProperty`. The same goes for the ValueChanged, MinimumChanged and MaximumChanged routed events, for overriding `DefaultStyleKeyProperty`, and for creating and binding `_cmdUp` and `_cmdDown`. The base class's `ValueFormatProperty`, `ErrorTemplateProperty` and the two error-message properties are also not routed to this class's callbacks. As a result, the callbacks that already exist here, such as `onMinimumChanged`, `onErrorTemplateChanged`, `ErrorMessageOnIncorrectValueTypeChanged` and the command handlers, are probably never reached.

My fix is a `Shared Sub New` that performs all of that registration in one place. ShortUpDown and IntegerUpDown are getting the same constructor, so the three classes will match line for line apart from the type. The defaults are `Byte.MinValue` for Minimum, `Byte.MaxValue` for Maximum, `CByte(0)` for Value and `CByte(1)` for Increment. The first three validate with `ValidateValue` and Increment validates with `ValidateIncrementValue`. The `CByte` casts matter, because a bare integer literal would be boxed as Integer and the registration would reject it as the default for a Byte property. Both RoutedCommands get `UpDownBase` as their owner type, as in the sibling classes. The command bindings are then registered for ByteUpDown as a class, which means they apply to every instance without any per-instance wiring.

SingleUpDown registers its properties through shared ReadOnly field initializers, which is another option. I'm staying with an explicit shared constructor here. It makes the order of events visible: properties are registered first, then events, style, commands and the base-metadata overrides. It also keeps ByteUpDown consistent with Short and Integer, which are the closest siblings.

The ErrorTemplate problem is separate. `onErrorTemplateChanged` looks up `PART_Value` through `GetTemplateChild`. Before the template is applied that lookup returns nothing, so the new value is dropped. `OnApplyTemplate` never makes up for it, so a template set in markup is lost. Rather than storing a pending value in `onErrorTemplateChanged`, I'll have `OnApplyTemplate` read the current `ErrorTemplate` once the text box is found and its binding and validation rule are configured. If the value isn't Nothing, it is set as `Validation.ErrorTemplateProperty` on the text box. This needs no extra state, because the dependency property already holds the value. When ErrorTemplate is Nothing, the text box keeps WPF's default validation template, which matches what happens when the property is never set.

Two ordering details matter. The error template has to be assigned before `RefreshBinding`, so that any validation error produced by that refresh is drawn with the caller's template rather than the default. Changes made after the template is applied still go through `onErrorTemplateChanged` exactly as before. I'll also update the comment in that callback, because it currently says the change is dropped and `OnApplyTemplate` does not reapply it, and that will no longer be true.

Tests should check the following:
- A freshly constructed ByteUpDown reports the expected defaults.
- Its default style key is its own type.
- Setting Minimum, Maximum or Value raises the matching routed event.
- Executing the up and down commands changes Value by Increment within the bounds.
- An ErrorTemplate set before `ApplyTemplate` shows up on `PART_Value` afterwards.
- Changing ErrorTemplate after the template exists still takes effect.

The same set of tests would be worth running against Short and Integer.